The settings service that loads and saves the lightbar displays, lightbar setup, displayed language and display unit system profiles still refers to the old profile-type and unit-system enum names. Those enums have been renamed across the plugin, so this file no longer lines up with them and will not build. The four models should keep loading and saving under the same profile categories as before. The database upgrade to version 2 should still set the barometric pressure unit to the imperial (US) system. Profile names and JSON content should stay as they are.

This service follows one pattern for each of four models: LightbarDisplaysModel, LightbarSetupModel, DisplayedLanguageModel and DisplayUnitSystemModel. When it has nothing cached, it calls SetupProfileRepository().LoadProfile(Guid.Empty, someProfileType), takes the first active row and deserializes JsonData with FromBinaryString. On save it builds a SetupProfile with a fixed ProfileName, the same ProfileType, IsActive set to true, and the serialized data. Each model's load and save use the same enum member, so the pairing that ties a saved row to later loads depends on both places naming the same value.

The E_ProfileType members have been renamed. LightbarDisplaysModel, LightbarSetupModel, DisplayedLanguageModel and DisplayUnitSystemModel become LightbarDisplay, LightbarSetup, DisplayLanguage and DisplayUnitSystem, dropping the "Model" suffix. E_UnitSystem.ImperialUS has become English. Other services are moving with the same renames: the dry gate, mapping, GPS/IMU and boom dispersal profiles, the flight mode and VR mode enums, and the profile source enum. This file is one of the places that still uses the old names. I switch every reference to the new member. Load and save for each model must move together, or a profile saved under one type would never be found by the load that asks for another.

I am not adding aliases or keeping the old members as obsolete duplicates. The enum is shared across the plugin, and the other services are updated in place. Keeping two names for one category would invite exactly the load/save mismatch described above. ProfileType is also stored with each row, so what counts is the underlying value. Whether the renamed members keep the same numeric values as before still needs a look in the enum definition and in how SetupProfileRepository persists ProfileType. If the numbers moved, existing rows would stop matching and would need a data migration. The rename in this file would not be enough.

The DBVersion < 2 upgrade for the unit system model sets UnitSystemBarometricPressure to the imperial system, bumps DBVersion to 2 and flags the change. Only the enum member name changes there. I am assuming English means the same thing ImperialUS did, which should be confirmed against the enum so the upgrade does not quietly choose a different unit. The ProfileName strings stay unchanged, so anything that matches on names keeps working.

There are two edge cases I am leaving alone. The load path calls FirstOrDefault() on the active rows and then reads JsonData directly, so a list with rows but none active would throw. The lightbar displays load also goes on to check for a default entry in the list. Neither is part of this rename, and I won't touch them here. Beyond this file, I should search the rest of the project for any remaining uses of the old member names, including UI code and tests, since the compiler will point to most of them but not to string-based lookups.

A test should save each of the four models and load it back, confirming the round trip returns the same data and the row is stored under the expected profile type. It should also cover loading a row already stored under the existing numeric value, to catch any shift in enum numbering. A separate test should run the unit system upgrade from DBVersion 1 and check that barometric pressure comes out as the English/imperial unit and DBVersion becomes 2.